The dependant-person editing form still reads the working statements and the history flag from CommonState, while the other forms in the application get the same things from a single shared place. This means the form can disagree with the rest of the app about which payroll statement and which staff list are current, or about whether data is being loaded from history. The validations, searches and version-bump prompt in this form should see exactly the same current state as every other screen. Nothing the user sees should change.

Right now the form reaches into CommonState for everything contextual. CurrentStatPlata supplies LunaAn when the form opens for a corrective statement in progress. The same object is checked for null, Utilizabil, Stare and VersiuneCurenta before the confirmation that offers to bump the statement version. CurrentPersonalState supplies LunaAn and IdStatPersonal for the date validations and the duplicate-CNP searches. LoadFromHistory decides whether a dependant is read through PersoaneIntretinereStatPlataManager or through PersoaneIntretinereManager.

The trouble is that the app is converging on Globals as the one holder of session state. Other forms are already moving there. The advance-statement manager now goes through Globals.GetStatAvans and GetStatPersonal. The other-entitlements form uses GetStatPlata, and a utility form does too. If this form keeps its own view through CommonState, it can read a stale or differently populated statement. That would be most visible in the "less than the current month" checks and the version prompt. So I am switching every access to the Globals equivalents: GetStatPlata() for the payroll statement, GetStatPersonal() for the staff statement, and Globals.LoadFromHistory for the flag. I also need the WinSal.Classes using.

I considered reading each value once into a local at the top of the save method. That would cut down the repeated getter calls in the update and insert branches. But the other migrated files simply call the getters inline, and changing the flow here would make the two near-duplicate branches harder to compare with the old logic. I'm keeping the structure identical and only swapping the source. Whether GetStatPlata() is cheap and returns the same instance on each call still needs a look in Globals. The null check followed by `.Utilizabil` relies on two consecutive calls agreeing.

Edge cases need care. The guard `Globals.GetStatPlata() != null && (Globals.GetStatPlata().Utilizabil ?? true)` has to keep its short-circuit order. A missing statement must still skip the prompt, and a null Utilizabil must still count as usable. The StatRectificativInLucru branch dereferences GetStatPlata().LunaAn without a null check, and the load path uses GetStatPersonal().LunaAn the same way. Those carry over the existing assumption that a statement is set in those states. The dataexpirata logic compares PerioadaDeLa against the staff statement month. The end-date check uses that month minus one via AddMonths(-1). Both bounds stay exactly as they are.

Beyond this file, whatever code sets these values at login or on statement change must also populate Globals. Otherwise this form would see nulls where CommonState had data. I should check whether anything still writes CommonState.LoadFromHistory or CurrentStatPlata without mirroring it into Globals. If CommonState becomes unused, it can be retired once the remaining forms are migrated.

A test should set a known payroll and staff statement through Globals and then open the form in edit mode. It should assert that a start date before the staff LunaAn is rejected with "Data de început a valabilității nu poate fi mai mică decât luna curentă!". It should assert that an end date before the previous month gives the end-date error. With LoadFromHistory true, the row should come from the history manager. With Stare not equal to 1 and a changed dependant count, the confirmation should show VersiuneCurenta + 1. With no payroll statement set, no prompt should appear at all.